Closing the form designer, or loading another form into it, leaves the floating toolstrip's hosted check and combo boxes undisposed. Under Mono, finalizing such a host fails at process or test-domain exit. Tests currently work around this by disposing the toolstrip by hand. The designer should clean these up itself.

Right now the floating toolstrip disposes its ToolStripControlHost items only in LoadToolStrip, just before it clears ChildControl.Items and builds new ones. The last set is never disposed. When the root panel clears its controls, because a form is loaded or the designer is closed, the toolstrip is taken off that panel and keeps its hosted boxes. Mono then crashes finalizing them. The test helper Ui.Close gets around this by disposing FloatingToolStrip before closing the dialog, which hides the bug instead of fixing it.

I'll move the dispose loop into a shared helper. LoadToolStrip will call it, and so will an OnParentChanged override when Parent becomes null. Watching the parent means I don't have to hook every root-panel path that clears controls. Disposing the whole toolstrip there would be wrong, because it can probably be reattached and loaded again. A host that is already disposed and disposed a second time should be harmless, but that needs a check. Once this is in, the tests can call dlg.Close() directly and drop Ui.Close. One test should grab the hosted box before closing and assert that IsDisposed is true afterward.